Costume lookups when equipping or unequipping a wing pass the costume id to the booty manager and data manager as a 32-bit unsigned value, which doesn't match the id type those lookups use. Wing costumes should resolve through the same booty lookup as the rest of the client.

Right now CWing casts m_CostumeID to uint before calling Global.BootyMgr.GetBooty on unequip. It casts CosId to uint before calling IGlobal.DataMgr.GetBootyDef on equip. The other callers I'm touching (skirmish rewards, cash shop prices, item parsing) are moving to ushort for booty and item definition lookups. So the lookups are probably keyed by a 16-bit id. A uint argument can't narrow implicitly to that, so the call either fails to build or lands on some other overload. I could widen the lookup signatures instead. But aligning every call site to the lookups' id type is the more consistent fix, so I'll cast to ushort here too.

The existing guards stay as they are. GetBooty is only attempted when m_CostumeID > 0 and IsEquipLoadingLock is false. An unknown CosId still stays stored in m_CostumeID with nothing equipped and the UI reset skipped. An id above the 16-bit range would now wrap, so I need to check whether costume ids can exceed it. A test should confirm that a known costume id finds its booty on both the equip and unequip paths, and that an unknown id keeps the current fallback.